When exporting, a texture that cannot be copied (for example, a missing file) fails silently: the export looks successful but textures are missing from the output. The user should be told that the export failed and why, and the .sli should still be written.

Right now SplineExporter.Export wraps the texture copying in a try with an empty catch (Exception), so any copy failure disappears, and the finally still writes the .sli. The form's Export saves state, runs the exporter, stores the author in the ini and calls ProjectEdited, and the menu handler just calls Export after the dialog. I want the exporter to stop swallowing the exception while keeping the finally, so the .sli is still written and the error reaches the caller. The exporter's doc comment should say so.

In the form, Export has to stay consistent on failure. The exporter has already changed the project (author, cleared height profiles, paths), so the ini author and ProjectEdited belong in a finally, not skipped. The menu handler catches the exception and shows an error message box with ex.Message. I keep Export itself throwing, not showing UI, so a test can delete a texture file and assert that a FileNotFoundException comes out of the export.